Looking up a trigger's series index in the view throws an InvalidCastException when the series object doesn't match the current trigger series type. This happens, for example, right after the trigger type changes while the old series is still assigned. The lookup should return -1 for a series of the wrong type, the same as it does for a missing series, so callers don't crash during type changes.

Today FindSeriesIndex_InView checks that the axis, its VIEW and TRIGGERLINESERIES_PARENT are non-null, then branches on m_enumTriggerSeriesType. The PointLineSeries branch hard-casts the parent to SeriesXY.PointLineSeries. Every other type value falls through to a hard cast to SeriesXY.SampleDataSeries. If the enum has just switched but the parent still holds the other kind of series, one of these casts throws. The doc comment even admits that every non-PointLine type is treated as SampleDataSeries.

I'll keep the structure and make both lookups type-safe. In the PointLineSeries branch, I return -1 unless the parent really is a PointLineSeries. In the fall-through, I return -1 when the sample list is null, when the enum isn't SampleDataSeries, or when the parent isn't a SampleDataSeries. That way an unrelated enum value no longer maps onto the sample list. I prefer explicit "is" checks with -1 over catching exceptions, because -1 is already the documented "not found" result and callers probably handle it. The summary comment needs updating to match.

Tests should cover a few cases. A mismatch in each direction should give -1 with no exception. A matching series that is present should give its index, and a matching series that isn't in the list should give -1. With a null axis, view or parent, the result should still be -1.